In SelectManager.SetSelected, the sibling index of the tapped entry sits in a local called `num`, which says nothing about what it holds. This is part of a wider cleanup of unclear local names across the editor scripts. The name should say that it is the child's index. Selection behaviour must not change.

SetSelected reads the sibling index of the tapped transform into `num` and uses it three times. First it looks up that child and checks whether its Image colour equals `selected`. If so, it resets the colour to `unselected` and hides okayButton. If not, it loops from child 1 upward, and the child whose index matches gets `selected`. Child 0 is never touched by that loop. The only problem is readability. Call sites in other files are unaffected because this is a local, so the work is a straight rename to `index` at each use, with no change in logic.

I leave the loop starting at 1 and the colour-equality check exactly as they are, since this is a rename and not a behaviour fix. A test should confirm that behaviour is unchanged. Tapping an unselected entry selects it. Tapping the selected entry again restores `unselected` and hides okayButton. Child 0 keeps its colour.